The properties dialog for a year's ledger fails when that year has no movements. The first- and last-movement dates come back null, and formatting them breaks the form. It should open anyway and leave those dates blank, so an empty year can still be inspected.

frmPropriedades builds its summary text from a single query row. The count goes through Convert.ToString. The entry and exit totals already guard against DBNull by falling back to 0 before Format. The first and last movement dates in row(3) and row(4), though, go straight into Format with "dd/MM/yyyy". In a year with no launches, MIN and MAX of the date probably return NULL, and Format on DBNull.Value either throws or gives nothing useful. That is why the dialog breaks for a freshly added, empty year.

I'm following the pattern the totals already use: an inline If(IsDBNull(...)) check. For the dates I fall back to an empty string, not a made-up date, because no date is honest for an empty year. The count and totals stay as they are. A test should open the properties for a year with no movements and check that the dialog shows blank first and last movement dates without failing. It should also check that a populated year still formats both dates as dd/MM/yyyy.